The game timer script is hard to read because almost every arithmetic expression wraps values in conversions that the compiler would apply anyway: texture widths and heights forced to float before scaling, seconds forced to double before being added to the start time or compared with the delay. It distracts from what the timer bar actually computes. I want these redundant conversions gone so the intent is clearer, with exactly the same behaviour: same bar size, same shrink rate, same trigger timing. The same tidy-up is happening across the other gameplay scripts.

The timer sizes its bar from the timebar texture: it scales the width with Utils.getX and the height with Utils.getX too, so the bar keeps its aspect. Each frame it shrinks the width by offsetx per elapsed second, where offsetx is the texture width divided by timeDelay. Increment and Decrement move start, and the trigger check compares seconds minus startTime against timeDelay. Throughout, texture.width and texture.height are cast to float, t is cast to double, and timeDelay is cast to double in the comparison. None of these casts changes a result as long as the implicit conversions C# already performs are the same ones. That is what I need to confirm before removing them.

Most cases are plain widening. An int width handed to a float parameter converts implicitly. An int height plus the float offsetY is already float arithmetic. A float t added to start also widens implicitly, and start is probably a double, since the elapsed-time expression still casts the difference to float. The same goes for comparing seconds minus startTime with timeDelay, which promotes timeDelay the way the explicit cast did. I keep the (float) around the time difference, because that one is a real narrowing and needed.

Two spots need more care. The first is offsetx. Removing the float cast on the width leaves int divided by timeDelay. This is floating-point division only if timeDelay is a float, so I check its declaration. It is assigned from t in the setter, and elsewhere it is itself cast to double in a comparison, which suggests it is not double. If it were an int, the quotient would silently become integer division and the bar would shrink at the wrong rate. The zero-duration case the comment warns about stays the same with a float divisor: the width over zero still gives infinity, not a divide-by-zero exception.

The second is Utils.getX and Utils.getY. With the casts gone, an int argument binds to whatever overload fits best. If Utils ever gains or has an int overload, the call would route there and might round differently. I need to check that only the float versions exist. The same holds for the getX call in DrawBackground and the two scaled offsets in DrawTimeBarBackground.

I prefer removing the casts to adding local float variables or changing field types. Either alternative would touch the timer's state or its callers for no gain. Leaving the elapsed-time narrowing explicit also keeps the one conversion that loses precision visible. The other gameplay scripts get the same treatment in this pass. GamePlayScript drops an as-cast on GetComponent, a Texture cast on bg_transparent, and writes the divisor as 60f. Rotation drops int casts on literals and byte parsing for Color32. Button drops a doubled SpriteRenderer cast. Those are separate edits, but I want them reviewed as one consistent cleanup.

A test should pin down behaviour, not syntax. For a known texture width and duration, offsetx should match the comment's example: a 200 px bar over 40 seconds loses 5 px per second, so the bar is empty at 40 seconds. After ResetTime, the bar width should equal the scaled texture width. Increment past the current time should still restart the timer. Decrement should still make it shrink further. The trigger should fire once per full duration and not every frame. The comparison at exactly timeDelay should still count as reached, since it uses greater-or-equal.